The QuickBooks database search misbehaves on larger or repeated runs. Sometimes it reports completion while drives are still being scanned. A resumed search can throw because a collection changes during enumeration, or because a reused worker thread's name is set twice. After Stop or a finished run, Start may end straight away or never block correctly. Resuming never skips the file it stopped at. A separately registered database-found handler is never notified. Start, Stop, Suspend and Resume should work reliably across repeated runs, because users lose found company files when the search stops early or crashes.

The searcher fans out one thread-pool work item per drive from Search(), and one per saved start directory when resuming. It counts outstanding work in m_numberOfSearchesOn. Each work item calls EndStatusUpdateCore when it finishes. That method decrements the counter, and when the count reaches zero it either suspends or signals completion. The increments and decrements use plain ++ and --, and these run on different threads. A drive search that finishes quickly can also decrement before the loop has incremented for the next drive. Either problem can drive the count to zero early and report the search as finished while other drives are still running. I want all counter updates to go through Interlocked. The full count for a batch should be added before any item is queued. EndStatusUpdateCore should then test the value returned by Interlocked.Decrement and not re-read the field, so exactly one thread sees zero.

In the resume path the code enumerates m_lastSearchDictionary.Keys directly while queuing workers. Those workers update the same dictionary, so the enumeration can throw a collection-modified exception. Taking a List snapshot of the keys first avoids that, and it also gives me the count to add up front. EndStatusUpdateCore also enumerates the dictionary to build the status text, so I lock m_syncRoot around that loop. The lock only helps if every writer to m_lastSearchDictionary uses the same lock. I still need to check the places where the workers update it, and the Add in Search(), to confirm they lock on m_syncRoot.

SearchConcurrently sets Thread.CurrentThread.Name unconditionally. Pool threads get reused, and a name can only be assigned once, so the second drive searched on the same thread throws. I only assign the name when it is still null. That means a reused thread keeps its first drive's name, which is only cosmetic. Clearing names is not possible, and dropping the naming would lose debugger value.

The restart and stop state is also incomplete. Start() sets m_isSearching but never clears m_shouldStopSearch or resets m_manualEvent. After a previous Stop or completion, a new run can therefore quit at once, or find the event already signalled. Start() should reset both. Stop() only cleans up when m_isSearching is true. A search that is merely suspended keeps m_isSuspended, m_shouldSuspendSearch and the saved dictionary, so a later Start() hits the "Can't Start() as Suspended Search()" exception. I add a branch for the suspended case that clears those three.

When resuming inside a directory, the code binary-searches the result of Directory.GetFiles for lastFile. GetFiles returns full paths, while lastFile appears to be a bare file name, so the lookup can never match. The check is also `> 0`, which ignores a match at index 0. I search for directory + lastFile and accept `>= 0`. This assumes directory already ends in a separator, which I should verify against how directories are built here. Path.Combine would be the alternative if it does not. BinarySearch also assumes GetFiles returns sorted output, which is not guaranteed, so that is worth checking too. Separately, OnDatabaseFound only raises the public DatabaseFound event. It should also call the handler stored in m_dbFoundHandler, copied to a local first like the existing event.

Tests should check several things. Searching many drives or directories must fire completion exactly once, only after every worker has finished. Suspend then Resume must not throw, and neither must repeated searches on reused pool threads. Stop on a suspended search must allow a clean Start. Start after Stop must actually search. A resumed directory must skip the recorded last file even when it sorts first. Finally, both the event and the separately registered handler must be notified.